When a Daz object is copied through __MOVE, its interface-typed fields (qcq through qcw) still reference the source object's pens, brush and font, not the deep copies the copy just made. Changes made through the copy's interface fields then hit the source, or stay out of sync with the copy's own concrete fields. The copy should be self-contained: each interface field should alias the copy's own new object.

Right now __MOVE deep-copies the concrete members qcf through qcl (pens, a Plz brush, FontInfo) via __getDeepCopy. Then it assigns qcq through qcw straight from source, so those interface fields keep pointing at the source's objects. The doc comment even describes this split. In the source object these interface fields are probably aliases of its own concrete fields. After the copy, that link is broken: the copy's qcf and its qcq are different objects. Writes through one are not seen through the other, and the source can be changed by accident.

The fix is to keep one deep copy per object and point each interface field at the matching new concrete field. So qcq takes this.qcf, and so on through qcw taking this.qcl. I won't deep-copy the interface fields on their own, because that would make second, separate copies and still break the alias. This relies on the concrete fields already being set, which they are, since they are assigned just above. It also assumes the pairing qcf↔qcq … qcl↔qcw matches how the constructor or initializer wires them. I should check that. qcx stays a shallow reference. The doc comment needs updating too. A test should copy a Daz and check that each interface field is reference-equal to its partner field on the copy and not to the source's object.